The flop-board classification code keeps the ranks reported for a paired flop in two variables with opaque names, f3 and f4. Readers cannot tell which one holds the paired rank, which makes the below/above-third-card comparison hard to check. The variables should have descriptive names, and behavior must stay exactly the same.

The classifier declares f3 and f4 as zero and fills them through board.IsFlopPaired's out parameters. It then sets BoardPairedBelowThirdCard when f3 is less than f4 and BoardPairedAboveThirdCard otherwise, so equal values count as above. Those names say nothing about what the values are. The comment already has to explain the comparison, and anyone checking the logic has to look up IsFlopPaired to learn which out parameter is the pair. I'll rename them pairRank and otherRank, matching the order of the out arguments, and reword the comment to use the new names.

I'm not pulling the pair check into a helper or changing the comparison, because the goal is readability with identical behavior. The strict less-than and the tie-goes-to-above rule stay exactly as they are. These are locals, so nothing outside this method should change, though I should still check nothing else in the method reads f3 or f4. Existing tests for paired flops, including the equal-rank case, should pass unchanged.